Every place the app launches Chromium only uses Playwright's own downloaded build. On machines where that download is not possible, or where a Chromium is already installed, nothing works. This includes the command-line browser and Facebook checks. We want an environment variable, REALTORAUTO_CHROMIUM, that names an installed Chromium executable and is honoured everywhere the app launches Chromium. When it is unset, behaviour stays as it is today.

In Program, BrowserCheckAsync and FacebookCheckAsync both call playwright.Chromium.LaunchAsync with Headless and Channel = "chromium" and nothing else, so Playwright resolves its own bundled binary. I'm adding ExecutablePath from REALTORAUTO_CHROMIUM to those options. An unset variable gives null, which Playwright treats as "use the default", so no branching is needed and today's behaviour is kept. I set it inline instead of sharing BrowserSession.LaunchOptions(), because those are persistent-context options with headful, locale and viewport settings that these headless checks don't need.

The same variable has to be read in the other launch sites. BrowserSession's launch options and its first-run File.Exists check must use it, so an installed Chromium doesn't trigger a download. ListingCover sets it only for the "chromium" channel. PortalRakuyaSession clears ExecutablePath when it switches to the "chrome" channel, so a Chromium path never overrides Chrome. A test should run "browser-check" and assert that the output contains "Chromium", which confirms the launch path works with the variable as the test environment leaves it.